The stable-overview code that counts closed stables and lists stables with samples carries redundant statements: an empty-array reset of the result variable just before it is refilled by a query, and a clear of a list that was just created. Remove this noise without changing any behaviour.

Right now `ds` is set to an empty `string[0, 0]` and later set again from `pc.oiDoklady.execSQL("SELECT distinct RefChov from Vzorky ")` before the loop that fills `vse`. Likewise `vse` is a new `List<string>` and is cleared straight away, which does nothing. Neither statement affects the result. Before I drop the empty-array reset, I still need to check the lines between the `UzavreneStaje` cleanup and the `Vzorky` query. If anything there reads `ds` before a new query result is assigned to it, it would have seen the empty array and would now see the previous result. Most likely that block fills `uzavrene` from its own query.

I am only deleting statements, not restructuring anything. The DELETE that removes close marks for stables without samples stays first, and the label text still comes from `uzavrene.Count`. To test this, I check that `llOdeslani.Text` and the contents of `vse` are the same as before for a database with some closed stables and some stables without samples.